When a data source has a username configured but no password, building the request's basic credentials throws a null reference error and the query fails. Users with username-only or empty-password endpoints need the request to go through with an empty password instead of crashing.

When vDataSource_Username is non-empty after trimming, the code concatenates the trimmed username, a colon, and vDataSource_Password.Trim(). It then Base64-encodes the result for the HttpWebRequest to urlodata. The username is checked after it is trimmed, but nothing checks the password. A data source saved with a username and a null password makes the Trim call throw, so the whole request fails before it is even created. The fix is to treat a null password as an empty string before trimming, using a null-coalescing fallback. The credential string then becomes "username:", which is a valid basic-auth pair with an empty password.

I could require a password, or skip credentials whenever the password is missing. Both would change behaviour for servers that accept an empty password. Coalescing keeps the existing flow intact. A test should cover three cases: a null password produces the Base64 of "user:" without throwing, a normal password is unchanged, and an empty username still sends no credentials.